The crafting tests only check what the craft panel shows: tab rows, craft buttons turning on and off, and closing the panel. Nothing covers what happens when a player actually crafts. Crafting an item should spend its gold and materials, show the new item, and refuse a second time once those run out. Crafting a hero should spend its cost, make the player own the hero, show it, and refresh the rows. Clicking a row's result item should open its detail, and closing the detail should give the cover back to the craft panel. All of this needs tests.

Today `CraftScene` takes a gold amount and a `params` list of `(itemId, count)` pairs, saves them, and builds the panel. Saved heroes have no place in that call. The hero-tab test works around this by setting `PlayerPrefs` "Hero_Sven" to 1 before building the scene and back to 0 afterwards. The new tests need owned heroes to be part of the saved game from the start. A method can have only one `params` argument, so I make items an explicit array and turn heroes into the `params HeroId[]`. Every existing call then changes to `new[] { (7, 1) }` and similar, and `Save` gets the same shape. The hero test passes `HeroId.Sven` straight in and no longer touches prefs by hand.

The scene also needs somewhere for popups to live, so it exposes a `Popups` transform. The new tests fetch the craft-complete, hero and item-detail popups from there through `CraftScene.Popup<T>`. Two small helpers keep the tests short. `CopperBarRow` switches to the fourth tab, runs a frame, and picks the active item row whose recipe id is 1. `Saved` reads Gold, Item_1 and Item_2 back from prefs as one tuple, so a single assertion covers all of the spending.

For item crafting I start with 15 gold and 3 of item 1, then click `_btnCraft` on that row. The saved values should become (5, 1, 1). The `ItemCraftCompletePopup` should be visible, and its icon slot should read "Copper Bar x1 1*". The button should now be off, since the materials no longer cover a second craft. The key edge case is a second click after confirming the popup. `CraftScene.Click` probably fires the listener whether or not the button is interactable, so the test pins down that the manager itself refuses. The saved values must stay (5, 1, 1) and the popup must stay hidden.

For hero crafting I start with 300 gold and 3 of item 2, then click `_btnUpgrade` on the second hero row, which I expect to be Pudge. I let a few frames run because the hero popup may come up a little later. `HeroManager` should then contain Pudge. Gold and Item_2 should be 0, and "Hero_Pudge" should be saved as 1. `PopupShowHero` should read "Pudge 3*" and should close on `_btnClose`. The row's button should be off afterwards, which shows the rows were refreshed. In the hero-tab test I drop the assertion that there are exactly 3 rows. The check on which rows are active already covers what the test is about.

The detail test clicks the row's `_resultSlot` slot button. The `ItemDetailPopup` should show the same item text with its inventory actions hidden, because this item does not come from the inventory. After `_btnClose`, the popup should be hidden while the cover stays active. The cover should also sit under the same parent as the craft pane, directly before it in sibling order. Without that, closing the detail would leave the cover behind the wrong panel or drop it altogether.

Outside this file, the scene builder has to wire a result slot into the item row, give the row prefabs their text and button fields, and register the popup prefabs with a popup manager under the canvas. I still need to check that `CraftSystemManager.CraftItem` and the hero upgrade path check affordability themselves and do not rely only on the button state.